The last two loot pickups in a level get the wrong level ids. When special loot is rolled for the final pickup, it shows up briefly but is not kept: it is not saved, and the end of setup overwrites it. Each of the final two pickups also takes its level id from one slot and its type from another, so it can pair the wrong value with the wrong kind. Each of the last two pickups should keep the loot rolled or saved for it, so a reloaded level shows the same items.

Right now, the branches that roll special loot for prefabsArr[19] set that prefab's level_id and arrType[17]. They never write num3 into loot_arr[17], and one of them calls SaveLoot straight after, so what gets saved lacks the roll. The branch for prefabsArr[18] writes its roll into loot_arr[17] but sets arrType[16]. After the per-slot loop, the closing block reassigns the last two prefabs: prefabsArr[18] reads loot_arr[17] with arrType[16], and prefabsArr[19] reads loot_arr[18] with arrType[17]. The comment there even notes they are one index apart. So whatever was set on the prefab earlier is overwritten from a shifted slot.

The loop pairs slot l with prefabsArr[l + 2], so slots 16 and 17 belong to prefabs 18 and 19. I could move the types up to 17 and 18 to match the values instead, but that breaks this convention and reaches for a slot the rest of the code may not treat as loot. So I'll align the values down. The prefabsArr[18] roll goes to loot_arr[16], both prefabsArr[19] rolls also write loot_arr[17], and the closing block reads slots 16 and 17. That block then re-applies the rolled values rather than wiping them. It also has to stay correct when no special roll happens, when the slots just carry saved or generated ids.

The saved-loot readback test should assert Loot18 and Loot19 as well as Loot2 and Loot3, with saved values seeded for the final two. That pins down that the last pickups read their own slots back after a reload.